The warranty list form opens with an empty grid. It should list every warranty record by IMEI, showing the item, customer, invoice, sale date and expiry date. Each row should also say whether the warranty still holds on the current working date, so staff can answer customer warranty questions.

Right now the form only handles keys: F12 closes it. Nothing fills MainGrid or sets the form's language, so the form is useless. I am adding a load routine. It sets EnglishLang from gNgonNgu and calls FillList for the "Bao_hanh" table. The query computes the status in SQL with a CASE on Han_bh against the working date G.Von_bang_ngay, passed as @p0. This avoids looping over grid rows in code after loading, and the status column stays sortable like any other column. Newest expiry comes first.

The comparison is >=, so a warranty that ends exactly on the working date still counts as under warranty. A row with a null Han_bh falls into the ELSE branch and reads as expired. The routine has no Handles clause, so I need to check how the form wires its events (probably with AddHandler, like the KeyDown handler) and add the Load wiring there. A test should pin down the boundary: a warranty ending on the working date shows "Còn bảo hành", and one that ended a day earlier shows "Hết bảo hành".